When an attack carries a damage modifier, as a part-charged spell does, only the first damaging hit is scaled. Any other target the same attack reaches takes full damage. The modifier should apply to every target the attack hits, so partial charges are not stronger against groups.

In Attack, each hit builds a fresh copy, onHitAtkInfo, from the shared atkInfo. The modifier is applied only while damageModifierApplied is false, and that flag is set to true on the first damaging hit and never cleared. The comment there says this on purpose: only the first hit gets the modifier. So an arc that strikes two enemies scales the first and hits the second with full damage. Since each hit now works on its own copy, the flag's real job is to stop the modifier being applied twice to the same copy. Resetting damageModifierApplied to false at the point where the copy is made does that, while keeping the minimum-of-1 floor, and the comment needs rewording to match.

The test should spawn two Fire enemies close together and aim one WaterArcBasic, with damageModifier set to 0.5, at their midpoint. Ten damage times 0.5, then times 1.2 against Fire, should leave each enemy at 94. Checking both proves the second target is scaled too.